The AndroidApplicationProcess constructor puts its setup inside a stray inner block, indented with spaces while the rest of the file uses tabs. It reads oddly and breaks the file's formatting. Flatten it into plain constructor code with consistent tab indentation, keeping behaviour exactly the same.

Right now the constructor opens an extra pair of braces. Inside them it gets the ActivityManager from the application, builds the player process name as the package name plus ":remote", and reads the current pid with Process.MyPid. It then sets IsPlayerService to true only if some running app process matches both that pid and that name. After the block, process_name is set to "PlayerService" or "Foreground". Everything in the block lives in space-indented lines that clash with the tab-indented file.

The inner braces add nothing. The two locals are not used after the block, and activity_manager and IsPlayerService are assigned the same way whether the braces are there or not. So I can drop the braces and re-indent with tabs without any change in behaviour. The locals now live in constructor scope, and I have to check that no later name collides with them. This is a pure cleanup, so existing tests for process detection should pass unchanged.